The client's map object is reached through a `GameClient` member called `PathSearch`. The name is misleading. Besides finding routes, the same object answers cell and tile queries such as `GetCellState`, `GetCellFlags`, `GetCellValue`, `TileAt` and `IsBusy`. Code that probes terrain reads as if it were running a search, which makes movement and targeting logic harder to follow. I want callers to reach this object by a name that says it is the map, `GameClient.Map`. Movement, pathing and cell probing must behave exactly as they do now.

In the unit movement controller, every call to the pathing-and-terrain object goes through `GameClient.PathSearch`. The calls fall into two groups. The first is route requests from a target tile toward the player's tile: `FindRoute`, `FindPath` and `FindRouteAlt`. These take tile indices made by dividing world coordinates by `TileMap.TileSize`, a numeric argument (16, 99, -114, -117, 55, -37, -7 in the various spots) and the player. The second group is the probing loops. They fan an angle around a target, compute `destX` and `destY`, and then ask `GetCellValue`, `GetCellState` or `GetCellFlags` about that spot.

Seven of those calls have nothing to do with searching. They read map cells. The member name describes only one of the object's jobs, and the cell queries are nearly as frequent as route requests in this file. The fix is a rename of the member on `GameClient` to `Map`, with every call site updated. The methods themselves keep their names, and their arguments are left untouched.

I could instead add a second property that forwards to the same object and leave `PathSearch` in place. That would keep two names alive for one thing, and new code would keep picking the misleading one. A plain rename is cheap here because the usages are mechanical. The compiler will flag any call site I miss, which beats a lingering alias.

Nothing about behaviour should move. Each call keeps its exact arguments: the tile divisions, the numeric limit or flag value, and the `(Actor3)GameScreen.Player` casts where they exist. Several methods assign `GameScreen.Player.PathNodes` twice in a row from two searches, and I leave that structure exactly as it is. This is purely a naming pass, and changing it would mix intents. The probing loops' divisors, modulus checks and angle offset arithmetic also stay byte-for-byte the same. The only token that changes on those lines is the member name.

Other files use the same member and have to follow. The `Actor` partial classes call `FindPath` for walking home and for moving to a destination, `IsBusy` before refreshing a skill slot, and `TileAt` when scattering positions around another actor. All of those move to `GameClient.Map`. In the same sweep I am also tidying a few sibling `GameClient` names that read poorly:
- `Frame` becomes `MainGameScreen`, for the `BottomOrnament` writes.
- `IsLowDetail` becomes `IsLowGraphics`.
- `IsTouchScreen` becomes `IsTouchMode`.

Those renames don't touch this file, but they land together so `GameClient` ends up with consistent names in one go. I still need a project-wide search for any remaining `PathSearch` reference, including places outside the files I have already touched.

For verification, a clean build is the main check, since any stale reference fails to compile. Beyond that, a test should pin down that route requests return the same node sequences for a fixed map, start and target. It should also check that the cell probes return the same values at fixed coordinates before and after the rename. That confirms `Map` is the same object `PathSearch` was, not a different or freshly constructed instance.